When a list of rewards is shown, two things should hold. An empty list should count as claimed straight away, with its callback run and no locker left open. A list with several rewards should show each reward in turn, so that taking one moves on to the next and the earlier reward's display does not carry over. Today that flow is not reliably right or covered, and players could get stuck or see leftover state.

RewardsController.instance.ShowRewardsList takes a list of Reward objects and an optional callback. I want two behaviours pinned down. First, with an empty array the callback should fire at once, and the "Locker" popup should end up not showing. If it stays open, the player is stuck looking at a locker with nothing in it. Second, a decoded list should be walked in order. The list is a CharacterPart helmet and then a Key reward, decoded through Reward.GetRewardDecodings from a Hash under "rewards". The first item should show with isPart=True. After RewardGUIView's Take is called, the view should switch to isKeys=True and drop isPart back to False. That last check catches any flag left over from the previous reward.

The fix probably lives in the controller's handling of an empty queue and in the view resetting its flags for each reward. I still need to check those. The test should call Take through Program.Execute the way a player would. It should use WaitFor, because the showing is asynchronous.